Looking up a patient's last visit doctor fails today, because GetVisitDoctorName just throws NotImplementedException. Screens that show who the patient last saw, and when, break. The call should return the doctor of the patient's most recent visit and that visit's date as dd/mm/yyyy.

Right now GetVisitDoctorName(pt_no) throws NotImplementedException, so any caller that wants the patient's last visit doctor fails. The sibling GetSalutation-style function in the same class already returns a DataTable through DataHelper.GetTable with @p0 parameters, so I'll follow that pattern. I'll run one query on VISIT for the patient, ordered by VSD_DATE descending. VS_SLNO descending breaks ties between visits on the same date. LIMIT 1 keeps only the latest visit.

I use a LEFT JOIN to DOCTOR on DO_CODE so a visit whose doctor code is missing or unknown still returns a row, with a null LASTVISITDOCTOR. I format the date in SQL with TO_CHAR as DD/MM/YYYY, so callers get display text and not a date value. I keep the column names LASTVISITDOCTOR and VSD_DATE, since callers probably read these names; that still needs a look. A patient with no visits gets an empty table. A test should pin the latest-visit choice, the same-date tiebreak, and the date format.